The car list page's Add and Clear toolbar items still refer to the old icon category and colour names of BrilaTor's MaterialDesignIcon helper, such as Content, Action and White. The helper now probably uses lowercase names that match the icon folders, so these references no longer resolve and the project fails to build. Both buttons should keep their white "add" and "delete_forever" icons.

CarListPage builds two toolbar items. ToolbarItemAddLocomotive asks GetMaterialDesignIconPath for the "add" icon in MaterialDesignIconCategory.Content with eIconColor.White. ToolbarItemClearLocomotives asks for "delete_forever" in Action, also White. The sibling call sites in other views move to lowercase members: content, action, navigation, image, maps and file for categories, and white and black for colours. So the helper probably now names its enum members after the Material Design folder names and offers only those two colours. Nothing in this file needs a new colour choice, since both icons were already white. All I have to do here is switch to content, action and white. The translation keys, icon names and click handlers stay as they are.

I could keep the old names alive as aliases in the enums, but that would leave two spellings for the same thing. Renaming at the call sites keeps them in line with the rest of the app. Elsewhere, colours that no longer exist (Primary, Active, Orange, Dark) have to be mapped to white or black, and the old NavigationIcons category becomes navigation. Those are separate choices I still need to check across the other pages. A test, or at least a check on launch, should confirm that both paths resolve to real icon files, so that a lowercase name matching the wrong folder casing is caught.